The knowledge-base data seeder wires two rules, "archived status set" and "published status set", to their status-setting actions. Both actions share the same action code (SetKnowledgeBasePostArticleStatus) and differ only in their StatusId parameter. The wiring looks each one up by that code, so both rules can end up linked to the same action. One rule would then set the wrong status. Each rule needs to be tied to its own action reliably: the archive rule to the archive-status action, the publish rule to the publish-status action.

In SeedDataAsync, AddActions runs first. It creates the action definitions with fresh Guids, including setPublishStatusActionId and setArchiveStatusActionId, and commits them. After that, AssignActionRelations resolves the ids again by calling RuleActionDefinitionRepository.GetActionIdByActionCode. For both status actions it passes the same code, SetKnowledgeBasePostArticleStatus. The two calls are indistinguishable, so they most likely return the same row. The existing comment already admits this: the lookups are not told apart by their StatusId parameter. As a result, archivedStatusSetRuleId and publishedStatusSetRuleId can both point at one action, and one of the two status transitions is seeded wrong.

The root cause is that lookup by code only works when the code is unique, and here it isn't. I could extend the lookup to also match on the Parameters JSON, which holds StatusId. That would mean parsing or string-matching JSON in a repository method, and it is fragile. The simpler fix is to stop rediscovering ids I already have. AddActions generates these Guids itself, so it can return the two status-action ids as a tuple. SeedDataAsync then passes them into AssignActionRelations. This matches what the method already does for the rule and condition ids, which arrive as parameters from the seeding step that created them.

For the other actions I leave things as they are. PublishKbPost and ArchiveKbPost each have a distinct code, so looking them up by code still works, and changing them is beyond what the bug needs. I will update the summary on AssignActionRelations to say that the two status actions come by id because they share a code, while the rest are looked up by code. I will also add a short summary on AddActions describing what it returns. Because the two ids are now plain Guids rather than Guid?, the relation inserts use them directly instead of calling .Value. The now-wrong comment about the duplicate lookups goes away along with those lookups.

There is one placement detail. The return has to go right after the commit inside AddActions. The comment block about Parameters below it is just commentary, so the return doesn't cut off any executed code. I should double-check that nothing after the commit in AddActions still needs to run.

On edge cases: the existing guard only checks the event ids. A missing publish or archive action id still throws InvalidOperationException at .Value, and the comment says so. For the two status actions, that failure path disappears, since they can no longer be missing. Their ids refer to rows committed just before in the same seeding run, so they exist as long as AddActions succeeded. Callers of AddActions and AssignActionRelations are private to this class, so widening their signatures only affects SeedDataAsync. It is probably worth checking whether anything else relies on GetActionIdByActionCode returning a particular row for the shared code.

A test should seed into a fresh context and then read back RuleActionRelation rows. The relation for archivedStatusSetRuleId should reference an action whose Parameters carry the archive StatusId. The relation for publishedStatusSetRuleId should reference the one carrying the publish StatusId. The two ActionIds must differ. It should also confirm that the conditional relations still resolve the publish and archive actions correctly.